The host's scripting language has a "seed N" command that reseeds UnityEngine.Random partway through a run. We want it gone, so every script plays out from the single fixed seed the host sets at startup and cannot drift onto another random sequence. The class summary and the startup comment should stop listing or pointing to the command.

Today GameHost calls UnityEngine.Random.InitState(0) when it starts, so every run begins with the same random state. The script dispatcher also has a "seed" case that parses its argument with the invariant culture and calls InitState again. That lets a script swap out the random sequence at any frame. Determinism then depends on what each script does, not only on the host. I want the host's fixed start to be the one source of randomness, so I'm removing the command entirely. Keeping it behind some option would still leave two ways to set the state. I also need to remove its mention from the summary's list of script lines and from the comment beside InitState(0).

Once the case is gone, a line like "seed 5" falls through to the default branch, prints "[host] unknown command: seed", and the run goes on with the random state it already has. Any existing scripts or tests that use "seed" need a look, because their output will change. CultureInfo is probably still used by other parsing, such as "frames", so its import should probably stay, but I'll check. A test should check two things. A "seed" line should produce the unknown-command message. The same script run twice should produce identical output.